The gameplay countdown code uses vague temporary names such as tempt for the seconds remaining before time runs out. This makes the timer logic harder to read and maintain, especially since similar countdowns elsewhere use equally unclear names. The goal is clearer, descriptive naming with no change in gameplay behaviour.

In GP_manager, the private field tempt holds the remaining seconds when PlayerPref.isExtraItemPick is set. Each Update it takes 60 times PlayerPref.DefuseBombTime minus the static timer and clamps the result at 0. It then derives minutes and seconds from the rounded value, turns GPMain.TxtTime red at 10 or below, and calls Timeover at 0 or below. The name tempt suggests a scratch value, not a countdown, so I'm renaming it timeLeft. The field is private, so nothing outside this class can reference it, but I still want to search the file for any other uses before finishing. The arithmetic, clamp, thresholds and Timeover call stay exactly as they are.

TimeBomb has the same kind of problem, with temp and misspelled booleans, and MM_manager uses temp and tp locals. I'll rename those in the same pass so the countdown code reads consistently across the project. The change is behaviour-neutral, so compiling cleanly is the main check. A play-mode test could pin that the label turns red at 10 seconds left and that Timeover fires once time reaches zero.